Each test class in the game's test project carries its own copy of a helper that feeds several typed lines through Juego.Run and joins what they print. Most also have a private shortcut to DatosController._instanceRef. NivelPartidaTests goes further and forwards to NivelTests' copy. The copies are identical, and every new test class has to paste them again. Running several lines and reaching the player's data should be part of the shared Juego harness, so that each test file uses the same entry point and stops carrying plumbing of its own.

Today Juego.Run takes a single line and returns whatever GameHost.Execute prints for it. Every test file wants to run a sequence of lines: "wait 1.5", then "click bocadillo", then "click BotonHeroes", and so on. So TutorialMenuTests, MenuTests and NivelTests each define a static Run(params string[]) that loops over the lines, calls Juego.Run on each and concatenates the output. NivelTests makes its copy internal, and NivelPartidaTests forwards a one-line Run of its own to it. TutorialMenuTests and MenuTests also each define a static Datos property that returns DatosController._instanceRef.

The duplication comes from Juego only offering the one-line form. I want the variadic form to live in Juego itself. I'll change Juego.Run to take params string[] lineas, execute each line through GameHost.Execute in order and return the joined output. A call with one string still compiles through params and behaves as before, so callers like Juego.Run("wait 1") or Juego.Run("screen") keep returning the same text. I'll also add a public static Datos property on Juego that returns DatosController._instanceRef.

I could keep a single-line Run and add a second, differently named method for several lines. That would split the vocabulary for no gain, because a params method already accepts a single line. I could instead move the helpers into a shared base class for the tests. But Juego is already the static harness that every test calls for Arrancar and Run, so putting both pieces there means no inheritance is needed and nothing new has to be imported.

In TutorialMenuTests I'll delete the local Run and Datos and rewrite every call to use Juego.Run and Juego.Datos. That covers ArrancarTrasNiveles, which unlocks levels, edits _datosDeUsuario and saves, and every test body that checks rune slots, gems, hero experience and tutorial flags. MenuTests needs the same edit. In NivelTests I'll remove the internal Run, point JugarNivel1, Espadazo and the level tests at Juego.Run, and drop NivelPartidaTests' forwarding Run. Any other file that calls NivelTests.Run would break, so I'll search for remaining uses before finishing. JugarNivel1 still reads DatosController._instanceRef directly, and I'll leave that as it is.

One thing to watch is the timing of the Datos property. It has to stay a getter that is read on every access, not a cached field. Juego.Arrancar restarts the game, and after it DatosController._instanceRef probably points to a new instance. The tutorial tests depend on this: they call Juego.Arrancar(carpeta: carpeta) and then assert on Juego.Datos._datosDeUsuario flags loaded from the saved profile. A field captured once would read stale data. The order of output also matters. Tests like TutorialMenuTests' DoesNotContain("bocadillo", Juego.Run("wait 2", "screen")) rely on the screen dump appearing in the returned string after the wait, so the lines must run in the order given and their outputs be appended in that order.

No new test is needed. The existing suites are the check: they should pass unchanged in meaning, with calls going through Juego. The interesting assertions to confirm are the multi-line ones that inspect returned text, such as the Canvas/1 title and candado checks in MenuTests, and the ones that read Juego.Datos after a restart. Those show that the concatenation and the live instance lookup both behave like the old local helpers.